When the connector has no server URL configured, handing a file to the transfer step fails with an unhelpful error, or with an odd request to a path-only address. The failure should clearly name the file, the upload folder and the missing URL, so the run's log explains it.

Right now Transfer builds the target by calling TrimEnd on _settings.VIZORURL and appending the cleaned uploadFolder. If VIZORURL is null, that throws a bare NullReferenceException. If it is empty, the result is just "/folder", which WebClient then tries to post to. Either way, the log entry that reaches the caller says nothing about the real cause. Reaching this point probably means the upload folder was not taken as a local folder, so the caller fell back to posting. I still need to check that against the caller.

I'll test the URL with String.IsNullOrEmpty before building anything and throw an InvalidOperationException naming localFile and uploadFolder. The method already lets failures propagate, so I'll keep that and extend its summary to cover this case, rather than returning quietly, which would hide a misconfiguration. A test running ESA end to end with an empty URL and a non-folder upload target should find this message in the run's log.